Registration with the FENTELIO service (TPMPSRegistration) encodes its request as UTF-8 but reads the reply with the machine's default code page. Replies containing non-ASCII characters, such as accented names, can come out garbled depending on server locale. Replies should be read as UTF-8, consistently on every server.

The registration call serializes regData to JSON and sends it through fentelioClient.UploadData using the encoding object in scope, which the existing comment describes as UTF-8. The response bytes, however, go through System.Text.Encoding.Default.GetString before deserializing into TPMPSRegistrationResponseDTO. On .NET Framework that is the ANSI code page of the host, so any multi-byte UTF-8 sequence in the reply is mis-decoded. The result depends on how the machine is configured. The users-sync controller has the same mismatch, and I am fixing it there too, including its trace of the result.

The simplest fix is to decode with the same encoding object used for the request, rather than hard-coding a new one, so the two sides cannot drift apart. I could honour a charset from the response Content-Type header, but the service is JSON, and UTF-8 is expected. One edge case: a reply that starts with a BOM would keep it in the string. That probably needs a look. A test should feed a UTF-8 reply containing non-ASCII characters and check that they come through intact after deserialization.